The flocking logic in FlockingController is hard to follow because its locals have meaningless names such as num, num2, value, key, vector and vector2. Anyone tuning the flocking behaviour has to trace each line to work out which number is the per-neighbour weight, which is the summed weight, and which vector is the point the agent steers toward. I want the local variables in the neighbour-gathering step, the delayed update and the per-frame update renamed to say what they hold. Nothing about how agents move may change: same maths, same order, same results.

The class collects nearby controllers into _near. Each entry pairs a neighbour with a weight of 1 / max(distance, 1), and the entry is added only if the squared distance is not greater than MaximumInfluenceRange squared. DoDelayedUpdate works out how much time has passed since _lastUpdate and calls DoUpdate only when that time is positive. DoUpdate reads the Rigidbody velocity and, if there are any neighbours, sums their weights. For each neighbour it scales that neighbour's weight by the neighbour's AttractionStrength, divides by the total, and divides again by max(own AttractionStrength, 1). It then nudges Velocity toward a point TargetDistance short of the neighbour and lerps TargetDirection toward the neighbour's direction. None of that intent shows in the names. "num" means elapsed time in one method and summed weight in another, and "num2" is the real per-neighbour weight.

The fix is a pure rename. "value" becomes "weight" in the gathering loop and "num" becomes "elapsed" in DoDelayedUpdate. In DoUpdate, "num" becomes "totalWeight", "key" becomes "other", "num2" becomes "weight", "vector" becomes "toOther", and "vector2" becomes "desiredPosition". I keep "normalized" and "keyValuePair", since they already read fine. I could also pull the per-neighbour work into a helper or use deconstruction on the pair. Either would change the structure and make it harder to check that the behaviour is identical, so I'll leave the control flow alone.

The risk is subtle. Several expressions depend on operation order, such as the two separate divisions of the weight and the multiplication chain applied to Velocity. I have to keep every operand in the same position. I also need to confirm that the name "weight" in the gathering method doesn't clash with anything else in that scope, and that "other" doesn't shadow a field. All of these are locals, so nothing outside the file needs to change. Inspector-serialized fields are untouched, which means existing scenes and prefabs keep their values.

No new test is really needed. If there is an existing play-mode or unit check of flocking, it should give identical Velocity and TargetDirection values after a fixed number of updates with a known set of neighbours, before and after the rename. Compiling and a quick scene run are enough to confirm this.